The domain services no longer build against the shared enums they use. The save action enum spells its members differently from one service to the next: the advert, article author and TDK services use one pair of names, and the mailbox service uses an upper-case pair. The language and after-sales state enums also use names that no longer line up. Every service, starting with the advert save and advert lookup code, should use the one agreed naming and compile again. Saving, inserting, updating and the English fallback for adverts must keep working as they do today.

The advert save method decides between insert and update with a local SQLAction variable. It starts as Add. It becomes Edit when a non-empty AdvertID matches a stored advert, and a missing record throws the "未查询到当前记录" warning. The same variable then picks the advert-code duplicate check, the Insert or Update call, and, inside the image loop, whether each AdvertMap is inserted or updated. The loop resets the variable on every image so that an earlier image's Edit does not carry over. The advert lookup method falls back to enabled maps whose Language equals Language.en.ToString() when the current language has none.

The need is to settle on one naming for these members. The article author, TDK and mailbox services are moving to SQLAction.Insert and SQLAction.Update, and the mailbox service is dropping its INSERT/UPDATE spelling. The language member is becoming English. Once the old members are gone, this file has to follow. I could keep Add/Edit as aliases on the enum, but that keeps two spellings alive, and the point is a single vocabulary. So I rename every use here: the initial value, both switches to update, all three comparisons, and the reset inside the loop. The reset stays where it is, because it still guards against one image's update carrying over to the next.

The language fallback is the one place where a rename can change behaviour. It compares the enum's ToString() against the stored Language column. ToString() returns the member name, so the compared text changes from "en" to "English". I need to check what strings AdvertMap rows actually hold. If they hold "en", the fallback would stop finding any rows. In that case the comparison should use the stored code and not the member name. Other places that persist or compare Language.ToString() probably need the same check. The after-sales state renames to Unaudited and Cancelled need a look as well, to confirm they keep the same underlying integers.

Tests should confirm four things. A new advert is inserted and runs the code duplicate check. An existing advert is updated. A batch that mixes new and existing images inserts or updates each image correctly. A user whose language has no maps still gets the English maps. That last test should run against data stored the way production stores it.